In the RTA destat letters report, the check that the "from" RTA comes before the "to" RTA always runs, even when no RTA names are chosen. The check should apply only when both the from and to RTA names are actually filled in.

Right now the validation guards the RTA range check with string.IsNullOrWhiteSpace on NFROMRTAID.ToString() and NTORTAID.ToString(). If those are numeric or nullable IDs, ToString() probably never gives a blank string for a plain number, so the guard is always true. Even an unset value like 0 passes. The nested block then compares CTORTANAME against CFROMRTANAME with an ordinal string comparison, and flags when the to name sorts before the from name. So the guard tests the IDs while the comparison uses the names, and they do not line up.

I'll make both guards test CFROMRTANAME and CTORTANAME directly, the same fields the comparison reads. That way an empty name on either side skips the range check. I won't try to fix the ID-based check, because the ordering rule is about names anyway. A test should cover three cases: a blank from or to name skips the check, to sorting before from fails, and equal or ascending names pass.